The job tests leave two flows unchecked. The agreement screen flow does not check what happens when the usage agreement is toggled again after the info agreement. The ball-equip test checks only the first player and not equipping for a second player in the shop. Extend coverage so regressions in either flow get caught.

Today the agreement test calls agreeUse, waits 0.75 seconds, calls agreeInfo, waits 0.75 seconds, then asserts that the active scene is "Test". That covers only the straightforward path. A user who taps the usage agreement twice more after agreeing to the info (off then on, if it toggles) could get stuck or advance too early, and nothing catches that. I shorten the first wait to 0.5 seconds and add a 0.5-second wait after agreeInfo, then two agreeUse calls. The existing 0.75-second wait and the scene assertion stay. The test should pin down that the scene still becomes "Test" after this extra toggling.

The shop test ends after checking enemyBallType and which _equip indicators are active. It never switches players. I set game.currentPlayer to 2, load ShopScene, call equipBall on the button from ballButton(3, 0, false), and assert that PlayerInfo.Instance.equipBall becomes 3. That covers the second-player equip path, which probably writes to PlayerInfo rather than to GameManager's enemy setting.